The skin-skill code tests skillType bits in two inconsistent ways. The skill description panel checks raw numbers (1, 2, 4, 8), while Boss checks an alias for the extra-length bit. Every place should read the same named skill bits, so a skill can't be mislabeled or drift when the mapping changes.

SkinSkillDesc builds its label by masking skin.skillType with literal 1, 2, 4 and 8, appending the localized SkinSkill0 through SkinSkill3 text for each set bit and separating entries with a newline. The SkillType enum already names these bits as SPEED, EAT_FAST, BODY_CONSUME and MAXLENGTH. Boss, however, uses an extra alias, IncreaseLength, for the same value as MAXLENGTH. So the length bit has two names in the code, and the description panel uses neither. I'll rewrite each check in the panel as a cast of the matching enum member and leave the order, localization keys and newline joining as they are. In the same pass I'll remove the alias and point Boss at MAXLENGTH.

Behavior shouldn't change, because the enum values equal the old literals. I'm casting to int rather than using HasFlag because skillType is an int and Boss already compares with a cast the same way. A test should set each single bit and a combined mask such as all four. It should check that the same SkinSkill lines appear, in the same order and newline-separated, as before. It should also confirm that a mask of 0 leaves the text empty.